Several scripts carry misspelled or misleading identifiers that make the code harder to read and search. In the dialog controller, the field holding the current chat bubble is spelled "buubleChatObj". Elsewhere there are names like "prefub", "rigibody", "commingBackToPosition" and "awayOration". There are also names that describe the wrong thing, such as a spell button called minionButton, a horizontal force called yRand, and a cannon projectile body called arrow. These should be renamed to correct, descriptive names. Behaviour must stay exactly the same. This is purely a readability cleanup so future work on these scripts is less error-prone.

In this controller the private field `buubleChatObj` tracks the single chat bubble. It is assigned in `CreateBubbleChat`, where the code instantiates the bubble prefab, parents it to the target, sets its text and positions its RectTransform. The attack and hit reactions read it as a null check, and they only show a bubble when it is null and `playerDialogActive` is set. The tutorial and quest handlers destroy the existing bubble before creating a new one. The misspelling has no functional effect, but it makes the name awkward to search for and looks like a mistake. I'll rename it to `bubbleChatObj`.

The field is private, so every reference lives in this class, and a straight rename of the declaration and each use is enough. The null comparisons keep relying on Unity's overloaded equality, which makes a destroyed object compare as null. The logic stays identical. The gating between reactions and the replace-on-tutorial/quest path are untouched. I'm not fixing anything else here. The 0.8 offset, the negative-scale flip and the timer comments remain as they are.

The same cleanup applies across other scripts, with no behaviour change in any of them:
- `minionButton` becomes `spellButton` in the spell book.
- `prefub` becomes `prefab` in trap creation.
- `yRand` becomes `xRand` in the chest, since it is the horizontal force component.
- `arrow` becomes `body` in the cannon projectile.
- `rigibody` and `commingBackToPosition` are corrected in EntityController.
- `awayOration` becomes `edgeMargin` in ListMinionsFound.

Private fields with Unity serialization could lose inspector data if they were serialized, but these ones aren't public or marked serialized, so that probably isn't a concern. I'd still check that none of them are. There is no real behaviour to test. The check is that the project compiles and that bubbles still appear, get replaced and wait for the previous one to disappear as before.